Several test classes each carry their own private way of clicking a C1FlexGrid cell with the mouse. SOAPTreatmentTests, SOAPObjectiveTests and CustomSOAPTests each do it in a slightly different way. Clicking a grid cell in a test should work the same way across all screen tests, from one shared place. Then a fix or change to how clicks are delivered applies everywhere.

In SOAPTreatmentTests, the private ClickCell sweeps the grid in 4-pixel steps. At each point it raises OnMouseMove until MouseRow and MouseCol match the target, then raises down, up and click there. If the cell is never found, it throws "cell not shown". SOAPObjectiveTests has its own ClickCell that takes an area name. It calls ShowCell, gets the cell rectangle through the non-public CellRect, and fires down, up and click at its middle. CustomSOAPTests has ClickRow, which does the same for column 0 but without ShowCell. I am putting a single public ClickCell(fg, nRow, nCol) in ScreenHelpers and deleting the private copies.

I base the shared helper on the CellRect approach rather than the scan. It is direct and scrolls the cell into view first. But I also fire OnMouseMove ahead of down, up and click. The treatment tests' scan always raised a move first, so MouseRow and MouseCol were set before the press, and that behaviour probably still matters. The callers need updating. The objective tests now pass RowOf(fg, area), and CustomSOAP passes column 0. PickInCombo and the other treatment callers of ClickCell need a look, since the treatment file's ClickCell already took (fg, nRow, nCol). The existing assertions stay the check: Selected/Normal styles after clicks, saved fixation ids, and the custom SOAP picks.